The instruction-set test checks only one direction. It requires every entry in instructset.txt to have a matching Interpreter method, but it never catches an opcode handler that has no entry in the set, and such a handler can never be emitted or run. I want the test to flag any unlisted handler and to tolerate set entries that have no handler of their own.

Right now the test reads instructset.txt and asserts that the numeric ids are unique. For each line it calls typeof(Interpreter).GetMethod(f[1]) and asserts the result is a void, parameterless method. It then compares the id against a same-named TokenEnum field when one exists. A new public handler on Interpreter that nobody adds to the set passes silently. That matters more now that the core opcodes are being exercised through the player. I'll turn the check around. I'll reflect over Interpreter's public, instance, DeclaredOnly methods that return void, take no parameters and are not special names, and assert that every one of them appears among the set's names. DeclaredOnly keeps base-class members from DecemberAccess out.

The edge case is public void methods that are not opcodes. OnUpdate, Run, Pause, Stop and OnExit are lifecycle or control entry points, so I exclude them by name. Some set entries probably correspond to tokens or directives with no handler, so I drop the per-line method assertion. I keep the TokenEnum id comparison, but only where both the token field and a method exist. The test should pin down three things: ids are unique, every handler is listed, and the listed ids agree with TokenEnum.